When cloning a Solid Edge document fails partway, the cloned document is left open. A failure while setting its dimensions throws an unhandled exception instead of reporting failure. The clone step should clean up after itself and return false rather than crash, leaving Solid Edge in a usable state.

In the clone routine, the failure branch turns `SEAppl.DisplayAlerts` back on and returns false. It does not close `seClonedDocument`, so a half-built clone stays open in Solid Edge. I want to call `Close(false)` on it before that return so nothing is saved. Close itself can throw through COM, for example if the document is already gone. I'll wrap it in an empty catch so cleanup can never hide the real failure, and alerts still get turned back on.

In the dimension-setting method, the work on `oNewDoc.Variables`, the `Query` into `DimList`, and the dimension loop has no guard. A COM error there currently escapes to the caller. I'll wrap the whole body in a try and have the catch return false. That matches the method's bool contract better than catching at every call site. The existing DimensionNotFound warning stays as it is. I should still check that callers treat false as failure. A test should force a dimension-setting exception and confirm false comes back with no crash.